The AR_21 tests, like many other engine tests, check playing audio by scanning ToolkitHost.Playing() for entries ending in ":name". This leaks the channel-prefixed format into every test and repeats the same lambda everywhere. Tests should ask "is this clip playing?" by clip name alone, with one shared helper owning the format.

Today each assertion calls ToolkitHost.Playing(), which returns strings with something before a colon and the clip name after it. It matches with s.EndsWith(":buttonAudio") or similar. The same lambda shows up across AR_21, AR_11, AR_14, HydrogenRocketMgrTests and others. Visitor already has a Playing() that lists clip names in name order. But it builds that list by scanning AudioSource objects for isPlaying, so it may not agree with what ToolkitHost reports. I'd rather keep ToolkitHost as the single source and have Visitor.Playing() strip everything up to and including the first ':' and then sort. That way the tests can use plain Assert.Contains("buttonAudio", Visitor.Playing()), which is an exact match on the name.

The one edge case is an entry with no colon. IndexOf returns -1, so Substring(0) keeps the whole string, which is harmless. The DoesNotContain check in HydrogenRocketMgrTests needs the same swap. In AR_21, both the buttonAudio check and the GoldCoinAudio check get rewritten. The tests should still pin that each expected clip name is reported while it plays.